The evaluator's tests leave several behaviours of expression generation unchecked, so a regression there would go unnoticed. A single-quoted string literal should come out double-quoted. A backslash escape inside a double-quoted literal should pass through unchanged. An uppercase boolean such as TRUE should become lowercase true. An unknown identifier used as a method argument, like ghost in s.substring(ghost), should leave the bracketed text untouched, and evaluating it should report that identifier by name.

Today the generation test covers arithmetic, the GetNum wrapping of x before toFixed, and property access on item. The failure test covers an undefined variable at top level or inside parentheses, and an incomplete "a +". None of them exercises string literals, boolean casing, or an error nested inside call arguments. I want checks that the output JavaScript quotes strings one consistent way, turning 'yes' into "yes". An escape should also survive as written: I write the input as a verbatim C# string so that \n reaches the evaluator as a backslash and an n. The expected output then has to spell that as \\n in a regular string, or the test would be checking for a real newline. For TRUE, lowercase true is what the emitted JavaScript needs, and I expect a and s to resolve through SCOPE as they probably already do.

The nested-error case matters most. An unknown name inside the argument list of a method call on a known string has to make the whole [[...]] fall back to its original text, just as the top-level undefined cases do. I also want the ErrorSTO returned by Eval to carry Name "ghost", not the receiver s or the method substring, so a user can find the real culprit. I add both assertions beside the existing ones rather than in a new test, so each case sits with others of its kind.